The pvLorvoVexPositionTrnGetTrnMstExtRow table in RS_MelbeVel still exposes its own typed Changing, Changed, Deleting and Deleted row events. This duplicates the row notifications the base DataTable already provides. The same cleanup is happening across the other typed tables. I want this table to stop publishing these four events so its public surface matches the rest, and anyone observing row changes relies on the standard DataTable events.

Today the table declares four public events: pvLorvoVexPositionTrnGetTrnMstExtRowChanging, Changed, Deleting and Deleted, all typed with pvLorvoVexPositionTrnGetTrnMstExtRowChangeEventHandler. The summary comment above them says they are raised by OnRow overrides after the matching base DataTable events, with the row already cast. The base RowChanging, RowChanged, RowDeleting and RowDeleted events carry the same notification as a plain DataRow. The other typed tables in this effort, including BoAAAPHMExcelColRow, FoCshPositionTrnHstRow and aaDORDAVIONotificationRow, are having the same declarations dropped. So I am removing all four here rather than keeping a subset, and not keeping the events while hiding them.

Removing them has consequences I need to chase. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides that the comment mentions probably contain RaiseEvent calls for these names. Those calls will no longer compile, so they need a look and probably reduce to calling the base method. Any AddHandler or Handles clause elsewhere in the project that targets these events also breaks and needs to move to the base events, casting e.Row to the typed row. The ChangeEventHandler delegate and its event-args class may become unused. The summary comment left above NewpvLorvoVexPositionTrnGetTrnMstExtRow would then describe events that no longer exist, so it needs rewording. A test should confirm that the project builds, that reflection finds none of the four event names on the table type, and that adding, editing and deleting a row still fires the base DataTable events with the expected action.